In the filter editor, the two buttons that reorder keyword rows work correctly for users, but their names say the opposite. The button with the up arrow, which moves the selected row up, is called btnMoveDown, and its click handler is btnMoveDown_Click. The down-arrow button is named the other way round in the same manner. Anyone reading or testing the form gets misled, and tests that call the handlers by name read backwards. The names should match what each button does, and the form's look and behaviour should stay exactly the same.

Today the form's designer code creates btnMoveDown with the EvraroDisplay_Arrow_Up image at Point(12, 55), size 56×48, TabIndex 11, and wires its Click to btnMoveDown_Click. That handler checks that the index is greater than 0 so there is a row above to swap with, and less than Count - 1 so the new-row placeholder is left out. In other words, it moves the row up. btnMoveUp is the mirror case: it has the Arrow_Down image at Point(12, 109), size 56×51, TabIndex 10, and is wired to btnMoveUp_Click. That handler keeps the index below Count - 2 and swaps with the next row, so it moves the row down. The image, the position and the logic all agree for the user. Only the identifiers are inverted.

Changing the images or positions would be the wrong fix. It would make the names right but flip what users see, and the arrows are already correct. I'll do a pure rename instead. The field that holds the up-arrow button becomes btnMoveUp, and the handler with the "row above" logic becomes btnMoveUp_Click. The down side gets the same treatment. The handler bodies, their comments, and every property value stay as they are, but each one moves to the correctly named control. So btnMoveUp keeps the up arrow, (12, 55), 56×48 and TabIndex 11, and btnMoveDown keeps the down arrow, (12, 109), 56×51 and TabIndex 10. I'll also reorder the field declarations, the constructor calls, the Controls.Add calls and the property blocks so that "up" comes before "down". That keeps the designer file readable.

Reordering Controls.Add changes the z-order of the two buttons within grpFilters. Their rectangles don't overlap, since one spans y 55–103 and the other starts at 109, so this shouldn't change anything visible. Tab order follows TabIndex rather than add order, and because those values travel with each button, keyboard order stays as it is now: down first, then up. That ordering is odd, but it is not part of this task.

Other places may use these names as strings. The form builds a ComponentResourceManager, and resource entries are often keyed by control name. The Name properties swap along with the fields, so I need to check the form's resource file for any per-control entries under btnMoveDown or btnMoveUp. If there are any, they probably need swapping as well. Nothing else in this file seems to call the handlers directly, but a search across the project for both names is worth doing.

The tests call the handlers by name through Ui.Call. The existing test selects row 0, calls "btnMoveUp_Click", and expects the order to become 'ab then 41. That only worked because the handler with that name moved the row down. Next it selects row 1, calls "btnMoveDown_Click", and expects 41 then 'ab, which only worked because that handler moved the row up. After the rename those string names have to be swapped. Otherwise reflection would reach the opposite handler, and the assertions on order would fail.

The assertions themselves stay as they are, and that is the real check: moving down from row 0 gives 'ab, 41, and the colour 0x123456 moves with it to index 0; moving up from row 1 restores 41, 'ab. It would also be worth pinning the edge cases that the bounds protect. Moving up on row 0 and moving down on the last real row should both leave the list unchanged, so that a later rename or edit to the bounds can't quietly flip the meaning again.